The panda gamble result screen tracks, in a separate field, a quest completion that arrives before its scene objects are found. That duplicates the quest's own completed state. I want the field gone and the early case made obvious, with the result still appearing in every case.

Today the quest handler checks whether `sceneObjectsReady` is set. If it is not, it sets `resultPending` and returns. `Start` then shows the result when either `resultPending` is set or `QuestMan.IsCompleted(QuestId.DA3_PandaGamble)` is true. The handler only reacts to that same quest's id. So if the quest is already marked completed by the time the message goes out, `IsCompleted` covers the early case by itself, and `resultPending` is redundant state that could drift. I'll drop the field, keep the early `return` in the handler, and add a comment explaining why `Start` takes care of it.

The one thing to confirm is the ordering in the quest manager. Completion must be recorded before the event is raised. If the event fired first, removing the flag would lose the result, so I still need to look at that code path.

A test should cover three cases. Completing the quest before the scene objects exist shows the result from `Start`. Completing it afterwards shows it through the handler. Entering the scene with the quest already completed still shows it.